In the item-replacement code for ordering, the local that receives the looked-up price of the replacement item is called `price2`. It sits right beside a `price` parameter that is an optional override, so the name says nothing about its role. A reader can easily mix the two up in the final `price ?? ...` fallback. We want a descriptive name here, with behaviour left exactly as it is.

`ReplaceItem` takes an optional `price` override. It also calls `OrderingFunctionHelper.GetItemProperties` to get the new item's display name and computed price into a local. That local then serves as the fallback when `ClientInterface.ReplaceItem` is called with `price??price2`. The trouble is only the name. `price2` reads like a second copy of `price`, not like "the price the new item would normally carry," which makes the override-versus-default logic harder to follow than it should be. I'm renaming it to `itemPrice`. That fits what the helper returns and sits well beside `newItem` and `orderItem`. I considered pushing the lookup down so it runs only when `price` is null. I'm not doing that, because the same call also fills `tmpDisplayName` and `tmpReceiptName`, and this work is meant to change names only.

The name is local to this method, so only the declaration, the `out` argument and the fallback expression need updating. The nearby kitchen queue prompt code is getting the same kind of cleanup: `queue2` and `choices2` become `selectedQueue` and `overrideChoices`, and the comment that mentions the old name is updated too. No new test is needed, since nothing observable changes. If a test exists, it would check that an explicit `price` still wins and that a null `price` still passes the helper's price through.